The spreadsheet contact import reads poorly. Its locals have names like linecount1, linecount2, g2, g3, g4 and inserveid, and contactname actually holds a group name. A couple of helpers also carry noise, such as a redundant cast and a temporary that is used in only half of a check. That makes the import hard to follow and easy to break when someone next touches it. I want the code to say what each value means, in line with the sibling importers, while imports keep producing exactly the same groups, contacts, links and progress reports as today.

The import runs in a few stages. It counts rows in the ContactFields and Contacts sheets. It creates any groups named in the sheet that don't already exist, keyed by trimmed, lower-cased name. It saves each contact and records the sheet's row ID against the new contact ID. It links contacts to their sheet-named groups. Finally it puts every saved contact into a new "ImportedAddresses" group stamped with the current date and time. The logic works, but the names hide it. linecount2 is the Contacts row count that drives both progress bars. g3 is whichever group was just created. g2 and g4 are the per-run import group and its ID. inserveid is the sheet row ID used both in the ContactValues query and as the key in contactsInserted. contactname is read from a GroupName column and looked up in dicInsertedGroups, so it is a group name.

This is a readability problem, not a behaviour problem, so I'll limit myself to renames and two small tidy-ups. The renames are fieldRowCount, contactRowCount, newGroup, sheetRowID, groupName, importGroup and importGroupID. The text and XML importers nearby use importGroupID and contactID for the same concepts, so sharing vocabulary helps whoever reads them side by side. I'm deliberately not restructuring the stages, the progress arithmetic or the query building. Folding in behavioural changes would turn a safe review into a risky one.

In the string helper, the truncation compares result.Length against (int)length and then takes Substring(0, (int)length). The length parameter is probably already an int, so the casts add nothing. I'll drop them and confirm the parameter type compiles without them. In the date helper, the year check reads tempDT.Year on one side and dt.Date.Year on the other, which makes it look as if two different values are being compared. I'll remove tempDT and use dt.Date.Year for both bounds. The thresholds stay exactly as they are: below 1900 or above 3000 falls back to 8 August 1988 at 08:08:08.

The main risk is a missed use. sheetRowID appears in the row read, the ContactValues query and the contactsInserted.Add call. groupName appears in the null check, the ContainsKey check and the indexer. newGroup is assigned, populated and added to dicInsertedGroups. I also need to search the whole file for any other reference to linecount1, linecount2, g2, g3 or g4, so nothing still points at an old name. The compiler will catch a stale reference, and it will also catch one rename clashing with an existing local of the same new name, so a build checks for that too. The comments around these lines already describe the values in terms that match the new names, so they shouldn't need editing.

Group name matching has to stay lower-cased on both sides. The dictionary is keyed with ToLower after Trim. The lookup uses CString, which trims, followed by ToLowerInvariant. That pairing is unchanged by the rename. The import group is still created with groups.Add, named, and saved before the linking loop uses its ID.

Because nothing should behave differently, a test should compare a full run before and after on the same workbook. That means the same sheet-named groups, one new ImportedAddresses group, the same contacts and links, the same return count, and the same sequence of progress percentages and stage messages. It should also cover the helpers' edges. A string longer than the limit comes back truncated and one at or under the limit comes back whole. Dates in 1899 and 3001 get the fallback, while 1900 and 3000 pass through.